The student connection has an event named FileTrustRequired. It fires whenever an unsigned or untrusted command arrives from a teacher machine that could still be paired. That covers screen-share start requests, pushed web pages, reminders and file or update deliveries, not just files. The name makes readers and subscribers think it only concerns files, and that confusion shows up when wiring the pairing prompt and in tests about reminders. The event should have a name that matches its real meaning: the teacher is not yet trusted and pairing is needed. Its behaviour stays exactly the same.

In StudentConnection I raise FileTrustRequired from four places. The first is when a presentation start arrives while TeacherVerified is false. The second is when a URL push lacks a teacher-key signature. The third is when a Remind command is not teacher-key signed. The fourth is when classroom materials or a self-update come in untrusted. Every one of these is guarded by PairingCandidate not being null. Only one of the four concerns files, so the name is misleading. The event's real contract is "an untrusted teacher that could be paired sent something that needed trust", and the student form treats it that way by calling OfferPairing. I am renaming the event to TrustRequired. I keep it as a single event instead of splitting it per command kind because the student form responds the same way to all of them, by offering pairing. Per-kind events would only duplicate the subscriptions.

The rename has to reach every subscriber. StudentMainForm hooks the event to RunOnUi(OfferPairing). The session test for reminders before pairing waits on it as its "refused" signal. Both need updating, and I should search the project for any other uses of the old name. While in StudentMainForm, I am also renaming _deferredTeachers to _deferredPairIds. The set holds request.PairId values, not teacher identities, and the old name suggested otherwise. Its Clear, Remove and Contains calls move with it unchanged.

Nothing about when the event fires changes. The PairingCandidate guards, the status messages and the lastSeq return in the Remind path all stay as they are. The existing reminder test should keep pinning down two things. A Remind sent before pairing raises TrustRequired, and it does not deliver the reminder text. A build with no remaining references to the old event name confirms the rename is complete.